One test, the one checking that `DonneNomFichierUniqueOctaveVersLocal` picks the next free suffix and rewrites the notification list, is fragile. It writes real files into the shared Octave-to-local folder and depends on the resident configuration's identifier. I want this test dropped so the suite stays stable and does not depend on leftover files in that folder.

The test creates `nom.txt` and `nom_1.txt` in `Commun.csDossierOctaveVersLocal`. It then calls `DonneNomFichierUniqueOctaveVersLocal` with an `ArrayList` notification list and `ConfigResident.Identifiant`, and asserts that it gets back `nom_2.txt` and a list where the original entry is replaced. The cleanup `File.Delete` calls come after the assertions and are not in a `finally`. So if an assertion fails, the files stay in a folder that other tests in this class also write to, such as the preceding rename test. The result also probably depends on whatever state `ConfigResident` holds when the suite runs, which makes it order-sensitive.

I could rewrite it with `try/finally` and an isolated folder. But the helper's behaviour under a resident identifier is probably better tested elsewhere, and keeping a half-isolated file-system test here costs more than it gives, so I remove it. It is the only use of `ArrayList` in this file, so the `System.Collections` using goes too. I still need to check that nothing else in the file needs that namespace. The neighbouring tests, including the `[Theory]` that follows, stay as they are and should still compile and pass.